Opening a survey with an assessed prefills the insured's name, city, state, zip and address lines, but the stored insured answers stay next to the prefilled ones. The list then holds two of each, and every answer in the survey is queued to save again, old values included. The linked-insured button crashes when an insured answer is missing or appears twice; it should show the "required" message when one is missing. Question components also stay subscribed to survey changes after a modal closes or the user leaves the survey. These problems corrupt saved data, break the button and leak components.

When `AssessedGuid` resolves to an assessed, `FlexComponentBase` appends new `FlexAnswer`s for InsuredName, InsuredCity, InsuredState, InsuredZip, InsuredAddress1 and InsuredAddress2 to `SurveyState.FullAnswerList[FlexResponseGuid]`. It never removes the answers the save state already had for those names. Then it calls `SurveyState.QueueToSave.AddRange` on the whole list. The result is a list with two InsuredAddress1 entries, the stored "1 Main St" and the prefilled "2 Pier St". The queue then sends both of them along with every unrelated answer in the survey. Whatever reads the list later gets two answers for one question, and the save re-sends data nobody changed.

My fix comes in two steps. Before adding the prefill, I remove the answers at `RowNumber == 0` whose `QuestionDataName` is one of those six names. Then I queue only the answers that match that same filter, not the full list. I keep the names in one local array so the removal and the queue filter can't drift apart. The row-0 condition matters because grid questions live on other rows, and only the top-level insured answers should be replaced. I expect the prefilled answers to carry row zero, so the queue filter picks them up. I should confirm that. Anything else the tests expect in the queue, such as the class-of-business revenues, is probably queued by other code, and I need to check that it still ends up there.

The `OpenLinkedInsuredModal` case, and its later branch that looks for matching insureds, reads the save state with `Single(...).Answer`. That throws when an answer is missing and also when there are two of them. I'm switching to `FirstOrDefault(...)?.Answer`. A missing answer then becomes null and falls into the existing `String.IsNullOrEmpty` / `IsNullOrWhiteSpace` check, which shows "Insured Name, Address and Zip Code are required". A duplicate now takes the first match and the flow goes on to the matching-insureds step. I could make duplicates an error instead, but the user can't fix them from this screen, so moving on is more useful.

On lifetime, the component handles `SurveyState_OnChange`, and it probably subscribes to `SurveyState.OnChange` during initialization. Nothing ever unsubscribes. Each component created inside a modal or on a page stays reachable from the shared state after it is gone, and it keeps receiving change notifications. I'll implement `IDisposable` and remove the handler in `Dispose`. `MoneyComponentBase` has the same subscription pattern, so it gets the same treatment. While I'm in `OnInitializedAsync`, it also calls `base.OnInitializedAsync()` a second time after `RequiredMethod()`. That runs the base initialization twice for no reason, so I'm dropping the second call.

On the money side, `OnNumericChanged` uses `decimal.Parse`, which throws when the user clears the field. A cleared or non-numeric amount should be saved as an empty string. `TryParse` with an empty fallback does that, and the formatted `c0` value stays the same when parsing succeeds.

The tests need to pin down several things. After an assessed prefill, `FullAnswerList` holds exactly one InsuredAddress1, with the assessed's "2 Pier St", and the stale "1 Main St" never appears in `QueueToSave`. The linked-insured button shows the required message when InsuredAddress1 is absent, and reaches "We may have a previous submission" when InsuredZip appears twice. The number of `OnChange` handlers drops back after a modal closes and after leaving the survey; I'll read the invocation list through reflection. Clearing an amount saves it as empty.